In the SEG-Y structure dialog, two things should hold. Typing a non-numeric length such as "four" and pressing OK should bring up one clear message and leave the dialog open for correction. Sorting the field grid by clicking a column header should not change which field layout is used. The header view should then open with the fields the user chose.

The existing test fills in the dialog, sets Opt30 to 236, presses but_OK and checks that the ViewFileHeader grid has 5 columns. It never tries a bad number or a sorted grid. I still need to check how SegyStructDef reads its grid on OK. If it probably parses the length cells without a guard, "four" would throw or slip through. If it reads rows by index, a sort done from the header would pair names with the wrong lengths. The fix belongs in the dialog: look up rows by their name cell, validate each number, show one message and return before closing.

The test should sort column 0 descending, set the length cell of the CDP row to "four" and press OK. It should record that sd.Visible is still true. Then it sets the cell to "4" and presses OK again. A MessageBoxes hook around Run2 should capture exactly one text. The check that the view has 5 columns stays as it is, which shows that the sort did not mix up the layout.